The mirror-like axis transform in Geometry2 decides whether a shifted axis must be rebuilt using a tolerance that differs from the one the rest of the geometry code is moving to. Both axis checks should use the shared tolerance so that near-zero offsets are judged the same way everywhere.

Right now the transform measures distanceX between point and pt, and distanceY between point2 and pt2, and copies the origin. For each axis, if the absolute distance exceeds Core.Tolerances.Epsilon, it builds a new Line2D from the origin towards the point at twice that distance along x or y. Otherwise it keeps the existing axisX or axisY. Related code elsewhere is moving to different Tolerances members, such as GestreckteStrecke in place of Tolerance1E_3, and to readable accessor names. So Epsilon here probably becomes the odd one out.

I will switch both comparisons to Core.Tolerances.fstna. Its name is unclear, and I still need to check its value against Epsilon, because that value decides which small offsets count as zero. I keep the strict greater-than and the fallback branches as they are, and I change both axes together so they stay symmetric. A test should check three cases for each axis: a distance at or below the tolerance keeps the old axis, a distance just above it rebuilds the axis, and a negative distance is handled through Math.Abs. I also need to search for any other uses of Epsilon.